When the key-component templates are built (tags 0x92, 0x93, 0x95, 0x96, 0x94 and the modulus under 0x81, also the 0x81 inside the 0x49 template), the length written in front of each template is only right for components under 128 bytes. Real RSA keys often have primes, exponents or moduli of 128 bytes or more. For those, the encoded length is short by the extra bytes of the component's multi-byte BER length, so the card or any parser reads a malformed structure. The templates should carry correct lengths for components of any size.

Each branch of this builder does the same thing. It computes an outer BER length with GetBerLen, copies it into temp at pointer, writes the one-byte tag (0x92 for p, 0x93 for q, 0x95 for dP, 0x96 for dQ, 0x94 for Qinv, 0x81 for n), then writes the component's own length and copies the component bytes. The outer length is always passed as the component length plus 2. The existing comment says why: one tag byte plus one length byte. It also says this only holds while the component is under 128 bytes.

That limit is where the bug comes from. In BER, a length of 128 or more needs the long form, a marker byte followed by one or more length bytes. So the inner length field is two or three bytes wide, not one. The bytes that follow the outer length are then longer than the value it announces. Every template built from a 1024-bit-or-larger modulus, or from CRT parts of 128 bytes or more, has an outer length that is too small. Whatever parses it will either cut off the component or misread the next template. The comment tells me the inner length is written as a BER length. I still need to confirm that the bytes written after the tag really come from GetBerLen(component.Length), so that my outer count matches them.

The fix is to count exactly what gets written: one tag byte, plus the encoded size of the inner length, plus the component itself. That is component.Length + 1 + GetBerLen(component.Length).Length. I call GetBerLen for the sizing because then the outer length can never disagree with the inner encoding, whatever rules GetBerLen follows at 128, 256 and above. Hardcoding thresholds would copy those rules into this file. Another option is to build each inner tag-length-value into its own buffer and measure it. That would mean reworking the single pass over temp with one pointer, which this method relies on. A small inline calculation keeps that structure as it is. The same expression goes into all six component branches and into the 0x81 branch under 0x49. I rewrite the comment to describe the general rule instead of the old limitation.

On edge cases: below 128 bytes, GetBerLen probably returns a single byte, so the new value equals the old length + 2 and short components encode exactly as before. At exactly 128 the long form should begin, and the outer length grows by one. A 256-byte component probably needs one more length byte again. The outer length can itself become multi-byte. That was already handled, because tempBer.Length drives the copy and the pointer advance.

Some things around this still need checking. The size of temp must allow for the longer length fields, both the inner ones and the larger outer ones, or pointer could run past the end for big keys. Any enclosing length, such as the one for the 0x49 template, that adds up child sizes using the same two-byte assumption would also be wrong now and needs the same kind of fix. The whole-message length should be checked the same way.

A test should build templates from components of 127, 128, 255 and 256 bytes, and a realistic 2048-bit key. For each template it should parse the output and check that the outer length equals the number of bytes that follow it. It should check that the inner length decodes to the component size and that the component bytes come back unchanged. It should also check that the total bytes written equal the sum of all encoded templates.